The DAO classes in Captura.Core.DAO build their SQL strings in a cluttered way. They seed a local `string str = ""`, then chain every fragment inside deeply nested, redundant parentheses. Some return statements also wrap the whole expression in extra parentheses. The result is hard to read and hard to edit when a column is added or renamed. The code should be tidied so each SQL string reads as a flat, plain concatenation and produces exactly the same text as today.

Right now methods like `GetAllColumnsForInsert`, `GetAllColumnsForSelect` and `GetAllColumnsForUpdate` in the clientes dictionary class start from an empty `str` and append fragments under layer after layer of parentheses. `ObterCabecalhoSqlParaClientes` and `ObterClientesPeloLogin` also wrap their whole expressions in a needless outer pair. String concatenation in C# is associative. The empty seed and the grouping change nothing about the output, so I can drop both and write a single left-to-right chain. I'm keeping the fragments split as they are rather than merging them into one literal, because one column per fragment makes future column edits easy to diff. Keeping them also leaves the spacing, such as the trailing space in "sislab = @sislab " before " WHERE", character for character the same.

The same pattern appears in the other DAO dictionaries (DOCS, PASTAS, USU_CLI, the users column list) and in the USU_CLI query helpers, so I'll clean those alongside this file. In the docs DAO, the `.ToString()` calls on `QueryResult` indexer values are dropped too. Whether that compiles depends on what the indexer returns, so that needs checking. A test should compare each generated SQL string against its current exact text, including double spaces and trailing spaces, so that no fragment is lost or reordered.